The device list's web page link (UserWeb) is a settable field that can be blank or disagree with the address the program actually uses to reach a device's web API. It should always come from the device's IP, using that same address.

Today Send builds its URL inline from "http://", the IP, and WebPort, followed by the path. That is the only place the program knows how to form a device's web address. Meanwhile the device model exposes UserWeb as a plain settable string, so whatever fills it has to rebuild the address separately or leave it empty. Two copies of the formula can drift apart, for example if WebPort changes. I'll pull the base address out into an internal static WebAddress(ip) on DeviceProxy and have Send append the path to it. UserWeb then becomes a read-only property computed from it. I prefer this to keeping UserWeb settable and filling it in, because the proxy stays the single owner of the format.

A null IP has to give a null UserWeb rather than a malformed address. Since UserWeb loses its setter, any code that assigns it now fails to compile and needs a look; those assignments probably get deleted. Because UserWeb is computed from IP, it may also need its own change notification when IP changes. A test should check that WebAddress(ip) plus a path equals the URL Send requests, and that UserWeb is null when IP is null.